Search text typed into list and navigation screens reaches the stored procedures in inconsistent forms. Each model builds its own `@Search` argument. Some wrap the text in quotes and double apostrophes, while others wrap it but never escape it, so a search such as O'Brien can break the statement on some screens and work on others. Quoting and escaping of the search value should come out the same in every model's ALL, RowFirst, RowLast, RowPrevious and RowNext, handled in one shared place, so that any search text (including apostrophes or no text at all) gives a valid statement everywhere.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an `exec` string against `SysDataSP`. They open a single quote after `@Search=`, pass the text through `Utils.valNull(search)`, call `.Replace("'", "''")` on the result, and close the quote before the next argument: `@PageNo`/`@PageSize` for ALL, `@Navigation` plus `@EntryID` for the row methods. This model escapes correctly on its own terms. The trouble is that the same job is done separately in every model, and not the same way. The StaffLoanRepmt model and the `@Action`-style model wrap `valNull(search)` in quotes with no escaping at all. So the same search text works on one screen and breaks the statement on another.

I want `Utils.valNull` to own the whole job of turning the search string into a finished SQL literal, quotes and escaping included. Every caller then just concatenates `@Search=` with whatever `valNull` returns. That helper change lives in Utils, and I still need to confirm exactly what it returns. Once it quotes and escapes, any caller that keeps its own quotes and Replace would double-wrap the value and double the apostrophes twice, which sends the wrong text to the procedure. So this file has to drop both its surrounding quotes and its Replace in all five methods, and the other models have to drop their quotes in the same step. The helper change and the caller edits have to land together.

The alternative the code hints at is to leave the helper alone and copy this file's `.Replace("'", "''")` into the models that lack it. That would fix the immediate breakage, but every generated or hand-written model would still carry its own copy of the quoting rules, and the next one would drift again. Putting it in `valNull` means there is one rule and one place to test it. The rest of each string stays as it is: the session values, `@PageNo`/`@PageSize` and the navigation arguments are built exactly as before.

Edge cases sit mostly in what `valNull` emits. An empty or null search may come back as an empty literal or as SQL NULL. If it becomes NULL, each stored procedure's `@Search` handling probably needs a look, to confirm it treats NULL like an empty filter rather than matching nothing. Text containing apostrophes has to be escaped exactly once. If the helper adds a Unicode literal prefix, non-ASCII search text should pass through unchanged. I also need to check that `valNull` has no other callers that expect the raw, unquoted string. If it does, those callers would start receiving quotes they don't want.

Each of these methods sits under `#if REPEAT` with a note that it is built in ExceptionType.2.cs. The same edit has to be made there, or the active copy will keep double-quoting. Frequency's methods carry a similar note pointing at Frequency.2.cs. Beyond the files I'm touching, I should search the models for any remaining `@Search='` or `@Search = '` pattern and any leftover Replace on the search value.

A test should build the ALL and one navigation string for a search like O'Brien and assert that the apostrophe appears escaped exactly once, with no stray quote before the next argument. It should do the same for an empty search, and check that the result matches whatever `valNull` is specified to return. Running the same inputs across two or three different models should give an identical `@Search` fragment, which is the consistency this change is after.